When an NVM read stops partway or a settings load leaves some rows out, the NVM register table cannot cope. Showing it throws a KeyNotFoundException as soon as any row index has no stored entry. Writing it back either skips one grid row per missing address, which shifts every later row onto the wrong address, or indexes past the end of the grid. The 0x5D/0xA0 program pair is also issued for rows that have no data. Missing rows should simply be left out of the grid, and they should not be programmed.

Today the grid fill looks up Dict[row] for every row once Dict has any entry at all, so a single gap throws. The write loop walks i and keeps a separate grid cursor, row. When the address in the grid at row matches i, it consumes two grid rows. When it does not match, it advances row by one and falls through to the command-register writes anyway. If the grid is shorter than expected, reading Rows[row] goes past the end.

For the fill, I check Dict.ContainsKey(row) in place of Dict.Count > 0, so absent rows are just not added. For the write, advancing the cursor by one is the wrong fix. The grid holds an LSB/MSB pair per address, so a missing address means the next grid row belongs to a later i, not to this one. Instead, when the address does not match, I leave the cursor where it is and continue. That also skips the 0x5D then 0xA0 pair, so nothing is programmed for a row the grid holds no data for. I also bound the cursor against Rows.Count before indexing, so a short grid ends cleanly. A cell that is not valid hex still makes Convert.ToByte throw, and I leave that as it is.

The save path gets the same treatment elsewhere: a row missing from Dict is left out. Load still reads a fixed 62 data lines, though, so a file saved with gaps probably needs a look. A test should give Dict a gap in the middle and check three things: the grid shows without throwing, it lacks that row, and writing issues the program pair only for present rows, each at its own address.